Under Mono, the check-progress dialog breaks while a check runs. The check runs on a worker thread. Its property changes and its end-of-check event try to update the dialog's text boxes and close the window from that thread, which Mono does not allow. The dialog should still show the error count, step number and step name as they change, and it should close itself when the check ends. Both should work under Mono and Windows alike.

Today AdatBinding binds tbx_Hibak, tbx_LepesSzam and tbx_LepesNev to Vizsgalat's Hibak, AktLepesSzam and AktLepesNev with default update behaviour. When the worker thread raises a change notification, the binding writes straight into the control on that thread. Vizsgalat_VizsgalatVege calls Close() directly, also from the worker. Windows Forms tolerates some of this, but Mono does not.

My fix is to set ControlUpdateMode.Never on those three bindings so change events no longer push into the controls. The timer tick, which already raises ElteltIdoChanged once a second on the UI thread, then calls ReadValue on each binding. The first binding of each box is the one I'm adding here, so DataBindings[0] is right, but I need to confirm nothing else adds bindings to these boxes. For the close, I use BeginInvoke with this.Close, which marshals onto the UI thread without blocking the worker. I prefer this to wrapping every property setter in Invoke inside Vizsgalat, because the worker side stays untouched and updates are throttled to the timer.

The side effect is that the boxes lag by up to one tick. The table-process dialog gets the same treatment, plus a first timer1_Tick call at load so it isn't blank. Tests should run a check through the dialog and confirm it closes on its own at the end.